The title icon on our forms is loaded with Image.FromFile, and each load leaves the source image undisposed. Each reload also leaves the label's previous image undisposed. The icon file stays locked while the app runs, and GDI handles leak each time a title is reloaded. The icon should load, display as before, and release everything it no longer needs.

Right now the title setup builds a resized Bitmap straight from Image.FromFile(iconPath) and assigns it to lblTitle.Image. The image returned by FromFile is never disposed. GDI+ keeps the file locked as long as that object lives, and its unmanaged memory waits on the finalizer. On top of that, when this code runs again it overwrites lblTitle.Image without disposing the bitmap it replaces. One of the sibling forms says outright that its icon is reloaded every time the header colours are applied, so the leak grows there.

My fix is to wrap the source in a using block, since new Bitmap(source, size) copies the pixels and the source is not needed afterwards. I also hold the old label image, assign the new one, and only then dispose the old one, so the label never points at a disposed image. The 38×38 size, the alignment settings and the catch-all behaviour stay as they are. The same pattern has to go into every form that loads a title icon this way. A test should reload the icon repeatedly and check that the file can be replaced or deleted afterwards.